The lock-handling code in the BriraRen partial class has no typed names for the table write/read lock positions or the database lock position, so callers probably pass the raw constants around. Lock positions should have distinct named types so lock code compiles and reads consistently.

Today the lock offsets exist only as the constants TABLE_INFO_WRITE, TABLE_INFO_READ and DB_INFO_LOCK. Nothing ties a lock routine's parameter to one of those positions, so any UShort can be passed. I want two small private enums next to the existing ones:
- one for the table write/read positions
- one for the database lock position

Each member equals the existing constant, so no offset moves. I prefer an enum over a parameter typed as plain UShort because it makes the intended positions explicit at each call site. Keeping the values bound to the constants means there is one source of truth for the offsets.

The enums are declared As UShort, so the constants must be compile-time integral values that fit that range; I still need to check where they are defined. Other parts of the class are renaming ERR_STATUS and COMPPARE members at the same time. I need to check that every reference to these lock names, and to the renamed members, matches what is declared. A test should confirm that each enum member equals its constant, and that a lock and unlock at those positions behave as before.